Exporting a grid to Excel goes wrong in two ways. When a column is hidden, its cells are left out, but it still gets a width entry. The widths then probably slip onto the wrong columns in the sheet. Also, a date-time cell whose text does not match the user's date pattern plus "tt hh:mm:ss" silently ends the export: that row and every row after it are missing from the file. Both the full export and the selection export should keep each width over its own column, write unmatched date-time text as it stands, and keep every following row.

The exporter writes a Columns element by looping from SS1.StartCol to SS1.EndCol. Each column gets a width: the grid's pixel width divided by 5.95. The data loop already leaves hidden columns out, so the sheet has no cells for them, but the width loop does not skip them. Each Column element covers a single column, since the existing test checks that Min equals Max. The widths therefore probably stop lining up with the visible columns that actually hold data. The fix is to make the width loop skip a column whose Visible flag is false, the same rule the cell loop uses. That way both loops walk the same set of columns. I prefer this to building a mapping from grid columns to output positions because it is the smallest change that keeps the two loops in step.

The date-time problem sits in two places. In the full export, cell text is parsed with DateTime.ParseExact using the exact user date pattern plus "tt hh:mm:ss" under the current culture. The result is written back out as a string. The existing comment says it plainly: text that does not match throws, and the catch below ends the data loop for the rest of the sheet. The selection export has the same ParseExact call, using CurrentUICulture's DateTimeFormat. There the value becomes an OLE Automation day number with style 24. One stray value, such as "2026-12-01 14:30" typed in a 24-hour form, is enough to cut off the rest of the export.

I will switch both places to TryParseExact with DateTimeStyles.None. In the full export, a successful parse is formatted back with strFormat as before. Otherwise the cell's text is written unchanged, and the cell stays a string. In the selection export, a successful parse keeps the number type and style 24. A failed parse writes the text as it stands instead of a number with a date style. I will not widen the accepted formats. Guessing other patterns could quietly turn text into the wrong date, while writing the text unchanged keeps what the user typed. The comments that describe the abort must be updated to say that unmatched text is written as it stands.

Edge cases: empty or whitespace text is already skipped by the IsNullOrWhiteSpace check, so it is not affected. Valid text must produce exactly the same output as before, meaning the same string in the full export and the same OADate and style 24 in the selection export. For hidden columns, the selection tests cover three cases: a block that starts at column 0, a whole row that crosses the hidden column, and a whole single column after it.

The selection-width test should hide column 1 and give the columns widths of 119, 238 and 357 pixels, which work out to 20, 40 and 60. The expected widths are then "20" for the block, "20,60" for the whole row, and "60" for the lone third column. The cell values should also reflect the hidden column: for example, "b1,b3" for the row. I will keep the check that each Column has Min equal to Max.

The date-time test needs three rows: a well-formed value, an unmatched value, and a later row with "y" in the second column. In the full export, A3 should be the string, A4 the unmatched text, and B5 "y". In the selection export, the first cell should be the OADate with style 24, the second row's first cell the unmatched text, and the third row's second cell "y". The test should also assert that every message shown during export contains "Access denied". Where that message comes from in the test setup still needs a look, but the assertion makes sure no parse failure is reported.